Loading another saved game through the social account sync screen switches the running game to the other player's base, but the contracts of the base that was there stay alive. A hero that is still mobilizing or a building that is still upgrading on the old base keeps ticking. It can finish on the new player's base, deliver a hero there, and keep builder droids busy that the new base never assigned. After the switch, the new base should start clean, with all of its droids free and no leftovers from the previous base's upgrades or training.

Today AccountSyncController, on a successful load of another saved game, closes all screens, builds a new CurrentPlayer from the response model, and adds that player's buildings. SupportController is never told about the switch, so its list of contracts and its record of buildings under construction still hold entries from the base that was there. It probably goes on advancing them in OnViewClockTime, delivers them when they finish, and counts them against the free droids. That is the cause: nothing drops the old base's work when the player changes.

I'll give SupportController a method that clears both its contracts and its buildings collection, and call it from the sync controller right after the new CurrentPlayer exists and before AddPlayerBuildings runs. Clearing before the new buildings are added means nothing rebuilt from the new model gets wiped. I'm not trying to cancel each contract one by one through the normal cancel path. That path probably refunds costs to the current player, and at that point the current player is the new one, so a refund would go to the wrong base. The old base's upgrades and training just end unfinished. Whether the new player's own saved contracts need restoring is a separate question, and I'm leaving it out here.

The existing conflict test in StaRTS.Tests should pin this down. Before confirming the load, I start a hero mobilization of heroRebelCaptain1 at rebelHeroMobilizer1 and an upgrade of rebelHQ2 to rebelHQ3 on the first base. I also give the other player's save three droids in inventory storage. After the switch, FreeDroids should equal 3, which shows the new base's droids are all free and none are held by the old upgrade. After running the game for 60 seconds, the new player's hero inventory should hold no heroRebelCaptain1, so the dropped mobilization never delivers.